The purchase receipt data-access code is full of redundant casts. Every query parameter value is wrapped in an explicit cast to object, and several connection strings are cast to string even though the method already returns one. Other data-access classes have the same habit. The casts add noise, make the many parameter lists harder to scan, and make neighbouring methods inconsistent: some cast and some don't. Please clean up the receipt lookups, date and audit queries, insert, update and delete methods so they read plainly. Queries, parameter names, values and transaction handling must stay exactly as they are.

The receipt class builds each SQL command the same way. It reads the statement text from StringTable.P04V6YILE29, fills a List<SqlCeParameter>, and hands both to SqlCeCommandHelper, either on a fresh SqlCeConnection or inside a transaction. Every parameter value is written as (object)djh, (object)begin_date, (object)entity.单号 and so on. Some of the connections are opened with (string)this.databaseManager.GetConnectionString(), once with extra parentheses, while the date-range method already passes GetConnectionString() with no cast at all. Nothing is broken. The code is just noisy and inconsistent from one method to the next.

The connection-string cast is the easy one. The date-range and audited-range queries already hand GetConnectionString() straight to the SqlCeConnection constructor and compile. So the method returns a string, or something usable where one is expected, and the cast adds nothing. I can drop it from the lookup by number, the plain insert, the update and the delete. The same pattern is being cleaned up in the checkout, loyalty-points and import-configuration data classes. There is also a pointless (string) in front of a .ToString() call in a report grid handler. The changes fit together, but each file stands on its own.

The (object) casts need one real check. SqlCeParameter has a (string, object) constructor and also a (string, SqlDbType) constructor. The explicit cast guarantees the first is chosen. Without it, the compiler picks by the argument's static type. The risk would be an argument whose type is SqlDbType, or a literal constant 0, which converts implicitly to any enum. Every argument here is a local, a method parameter, or a property of the entity: djh, begin_date, end_date, audited, ID, and 单号 through 备注. None of them is a literal, so a literal 0 can't occur. None is probably typed as SqlDbType, but I should confirm the entity property types before dropping the cast. Given that, overload resolution lands on (string, object) and the values are boxed exactly as before.

I'm choosing to remove the casts rather than keep them and make the rest match. The alternative would be to add (string) to the connection calls that lack it, which only spreads the noise. The other data-access classes already show the plain form working, for example the checkout class passing i_id and i_UserName directly. Leaving the casts in place "for safety" isn't worth it once the overload question is settled. A helper that builds parameters from a name/value list would be a bigger refactor than this cleanup calls for.

Behaviour should not move at all. Parameter names, their order, the SQL text, the null-returning lookup, the transactional insert and the delete by number all stay the same. Null handling doesn't change either. A null 备注 or 供应商 reaches the (string, object) constructor as a null reference either way. The cast never turned null into DBNull, so whatever the helper does with it stays the same. The comments about 备注 not being read back, and about update touching 审核, describe behaviour this cleanup leaves alone.

For verification, a clean build is the main check. It would fail if GetConnectionString did not return something the constructor accepts, or if any overload became ambiguous. Beyond that, a round-trip test is worth running against a scratch database: insert a receipt, fetch it by number, query it by date and audit state, update it by ID, then delete it by number. That confirms every parameter still binds to the right placeholder with the same value.